In the fire-report routine, the local that holds a fire's airway number is named `xx`. The name says nothing about what it holds, so anyone reading the fire summary output code has to trace its assignment to understand it. Please give it a descriptive name. The report output itself must not change.

The method declares `int xx = 0` among its locals. It is set only when the fire summary line is printed, from `Fires[Tb].AirwayNo`, and it is formatted with `0` and padded to 4 characters as the first column of the row written by `COutput.OutMsg`. So `xx` is really the airway number of the fire being reported. A name like `airwayNo` mirrors the property it copies and makes the output line readable. The same kind of cleanup is happening elsewhere, where locals such as `StartJunction` become camelCase, so lower camelCase fits here too.

I could inline `Fires[Tb].AirwayNo` into the interpolation and drop the local. That would also mean removing the declaration from the declaration block, so a plain rename is the smaller change. I should still check whether `xx` appears anywhere else in this long method before renaming. Behaviour stays the same: same type, same initial value, same format string and padding. A test should compare the fire summary text byte-for-byte against output from before the rename.